The load-error screen test calls `LoadError_Retry` and `LoadError_Continue` directly. It never checks that a player can reach those choices with a controller or keyboard. The test should drive the error dialog through real UI input instead: submit Retry, move down, submit Continue. That would catch breaks in menu navigation.

Today the test shows the error canvas and then invokes `controller.LoadError_Retry()` and `controller.LoadError_Continue()` by hand. Its one `InputDevice.Press("UIVertical")` does nothing that matters. So the test proves the handlers work, but not that the dialog is navigable. The test host creates an `EventSystem` with no input module, so UI navigation and submit events would never fire anyway. I'll build that object with a `StandaloneInputModule` as well, so "UISubmit" and the "UIVertical" axis reach the selectables.

In the test, I first assert that the screen reader shows "> Retry" as the focused option. I press "UISubmit" and check that `Engine.LogLines` grew, which shows retry did something, and that the error canvas is still up. Navigation works off an axis rather than a button press. I hold "UIVertical" at -1 for two steps, then reset it to 0 so focus doesn't keep moving, and assert "> Continue" is focused. Submitting should then load the main menu, checked through `MainMenuMarker`.